Sound effects longer than about two seconds are cut short: the pooled sound object is returned and deactivated while the clip is still playing. Effects should play to the end, and the object should go back to the pool only once playback has finished.

In SoundController, CheckPlay tests m_AudioSource.isPlaying once with an if. If the source is playing, it waits a single two-second WaitForSeconds and then returns the object to the pool. Any clip longer than two seconds is still playing when its object is deactivated, so it stops early. The fix is to turn that if into a while loop that keeps yielding two seconds at a time as long as the source is playing. Polling every two seconds means release can lag playback by up to two seconds. That is fine for a pool, and I keep the same structure rather than switching to a wait sized to the clip length. The null check on m_AudioSource stays inside the loop condition, so a destroyed source still exits cleanly.

The test in OptionsSoundAdsTests plays a 2.5-second effect from tests/data, probably a new long_effect asset that needs adding. It first waits out the earlier effect. It then asserts the sound object is still active after 2.1 seconds, when the old code would already have released it, and inactive after two more seconds.